A timer can only run one handler when it expires. When a map starts a timer with its own callback function and a trigger also registers a timer-expire event on that same timer, only one of the two runs, so the script behaves differently than in the game. Both should run on every expiry, with the timer's callback first and then each registered trigger.

The timer class keeps one DHJassEventHandler, callback, and SetCallback assigns it outright. On expiry, the timer restarts its stopwatch if periodic and otherwise stops it, then invokes that single delegate with {"timer": this}. The trigger-expire registration probably goes through the same setter, so whichever of TimerStart and TriggerRegisterTimerExpireEvent runs last wins. I could turn SetCallback into a combine, but TimerStart probably relies on it to replace an earlier start's function. So I keep callback as a replaceable field and add a separate multicast field, expireEvents, with an AddExpireEvent method that appends. On expiry I invoke callback + expireEvents. Combining two null delegates gives null, so the null-conditional call still covers a timer with neither. Combining puts the callback ahead of the trigger events, and a periodic timer runs all of them on each period.

The native that registers a timer-expire event on a trigger still needs a look so that it calls AddExpireEvent instead of SetCallback. A test should start a timer with its own function, register a trigger's expire event on the same timer, and check that both actions have run after it expires.